Empty-wildcard handling is confusing to read and maintain: the same two behaviours, "empty text matches nothing" and "empty text matches everything", go by several different names across validation, filtering, development logic, Excel import and the editor UI. The scheduling event names for location activation and completion are also inconsistent. Each meaning should have a single clear name, with behaviour unchanged.

In this validator, parameter resolution passes `FilterHelper.EmptyWildcardBehaviour.NoItems` to `WildcardToFilter`, both for the prefixed form (delimiter plus at least one more character, with the first character stripped) and for the bare wildcard fallback. Other callers pass `ReturnNothing`, `MatchNothing` or `Nothing` for the "none" case, and `ReturnAll`, `MatchAll` or `All` for the "all" case. These are probably aliases of only two underlying behaviours, but nothing stops someone from assuming they differ. I am collapsing them into `EmptyMeansNone` and `EmptyMeansAll`, names that say what an empty string does. That beats keeping one of the existing names, because "Nothing" or "All" alone does not say that only empty input is affected. Every caller has to move to the new member that keeps its current meaning: here `NoItems` becomes `EmptyMeansNone`.

The same validator switches on `SchedulingEventType.ActivateLocation` and `CompleteLocation` for the stockpile location check. Those members are being renamed to `LocationActivated` and `LocationComplete`, so the case labels must follow, and the location filter check stays the same. Other uses of the old names still need a look. Tests should confirm that an empty wildcard here still resolves to no items, that "P:" still returns null, and that the two location event types still trigger the specific-filter check.